When exporting folders to PST, the folder path built while walking the tree gets too short. After each child folder one path segment is cut off, even if that child never added one. Later sibling and nested folders then end up with wrong parent paths. Paths should mirror the real tree.

Right now, TreeTableRecurssiveEnumerationForPSTExport calls itself for every child row, matched or not, so deeper matching folders are still found. After each call it finds the last backslash in sTmpSelPath. If that index is greater than zero, it drops the final segment. It does this without checking whether the child ever appended a segment. A child that was not in the name table probably leaves sTmpSelPath unchanged. Trimming after it still removes a segment that belongs to the parent or to an earlier ancestor. Each unmatched sibling shortens the path a little more.

I plan to make the trim conditional on the child having contributed. The cheapest signal at this point is HshTreeValues.ContainsValue(sDesc.ToLower()), keeping the existing iIdxComma > 0 guard. I still need to check that sDesc is the child's name, and that it is added to HshTreeValues in lower case exactly when the segment is appended. There is one weakness. If an unmatched child has the same name as a value already in HshTreeValues from elsewhere, the check returns true and the path is trimmed wrongly. Tracking a flag for whether the segment was added would avoid that, so it deserves a look. A test should build a tree that mixes matched and unmatched siblings at several depths and check the selected path recorded for each matched folder.